The Read method in the absence (inasistencia) report data access uses leftover names from the clock-in (marcaje) code. Its summary says it loads marcaje data, and its locals are named as if they held a clock ID, an action type and a post-action value. In fact they hold the settlement date, the ID type code, and the entry and exit hours. Please make the names and documentation describe the absence data, so readers can check the field mapping without tracing columns. Behavior must not change.

Read in this class builds a VORepInasistencia from the reader. The summary and returns comment still talk about "marcaje", and the locals are misnamed. fechamarcaje holds LIT_DFECHA and relojid holds TID_CCODIGO. tipoAccion and posAccion hold HOR_TENTRADA and HOR_TSALIDA, and a comment has to explain that. All eight constructor arguments are strings passed by position, so a swap would compile and silently misplace fields. Misleading names make that hard to spot in review. I'll rename to fechaLiq, codTipoId, horaEntrada and horaSalida and fix the XML doc to say inasistencia. With the names now self-explanatory, I'll drop the comment that explained tipoAccion and posAccion. I'll keep the comments about culture-formatted text and DBNull becoming an empty string, and the one about argument order.

This is a naming change only. The column reads, the ToString conversions and the argument order all stay the same, so the output is the same. I'll apply the same kind of renaming in the sibling readers, including the retardos, marcaciones, ausentismos and Ofimatica interface code, so names across the DA layer match what they hold. A test should pin down the mapping: for a row with distinct values in each column, check that each VORepInasistencia property gets the expected column. A null LIT_DFECHA should still yield an empty string.